A Max node fed three or more inputs produces HLSL like max(a, b, c). HLSL's max accepts only two arguments, so the shader fails to compile. Max and similar two-argument functions should accept any number of inputs and still yield valid HLSL.

Today the code generator builds every call by joining all argument IDs into one call, FunctionName(a, b, c, ...). A node whose list input holds three values therefore becomes a single three-argument max. That is invalid for max and min, which take exactly two arguments. The fix belongs where the call string is built, not in each node. When the function is groupable (the IsGroupable flag) and there are more than two IDs, I fold them left into nested calls, max(max(a, b), c). With two or fewer arguments, or for non-groupable functions, the output stays exactly the flat join it is now. I should still check that IsGroupable is set for max and that the out/inout preamble lines are unaffected.

The test creates a MaxNode<float> over CoreNodes.List(x, y, sin) and asserts the exact nested form with the left-fold order, max(max(x, y), sin). It generates code from the max node itself, because max is not part of the spline chain.